The `SetcurrentCommand` method names its `Commands` parameter after its own enum type, `Commands`. Because of this, any use of the bare word `Commands` inside the method is hard to read: it could mean the value that was passed in or the enum. The parameter should be renamed so readers can tell the two apart. Behaviour must stay exactly the same.

At present `SetcurrentCommand(Commands Commands, sPlayCommands playcommand)` stores the parameter in `currentCommand`. It also copies that value to the `CommandPassThrue` of the matching AdvancedControls for the voorspel, extra, kollekte and naspel groups. Inside the body, every `Commands` refers to the parameter. That works, but a reader has to stop and work out whether each `Commands` is the value or the type. In a sibling class the same method compares `Commands == Commands.Stop`, which reads even worse. I am renaming the parameter to `command`, which matches the lowercase `playcommand` next to it.

The rename stays inside the method, so no callers change, provided none of them use named arguments. I still need to check that. For consistency I am making the same rename in the other class's `SetcurrentCommand`. There, `Commands.Stop` and `Commands.FailStop` must still resolve to the enum members. There is nothing new to test. The check is that the project still builds and that passing Stop still re-enables the page.